Across the interpreter's entry points, which include type lookup, constructors, static and instance calls, enum values, static property access and array creation, the first integer argument is named just "x". It is actually the handle of the calling Perl package's name. GetType uses it to resolve dotless type names through PerlNET::_namespaces. The opaque name hides this role and makes the interface and its implementations hard to read and maintain. It should be named for what it carries, with no change in behaviour.

Every public entry point on IInterpreter that resolves a type takes a leading int "x": @typeof, ctor, call_static, enum_value, prop_fetch_static, prop_store_static and mkarray. Instance call takes one too. Each forwards it unchanged into GetType(int, int) and then GetType(int, string), except ctor, which decodes klass itself and calls GetType(int, string) directly. Only there does it get meaning. When klass has no dot, GetType turns x into a string with newSV and treats that as the package name. It uses the name to key packagetypes and namespaces. It also pushes the handle onto the Perl stack before calling PerlNET::_namespaces. So "x" is always the caller's package SV. The name gives no hint of that, and a reader has to trace it down to GetType to find out.

I'm renaming it to package_ everywhere, in the interface declarations and in every implementation, including both GetType overloads. The trailing underscore matches the existing convention for raw SV handles: klass_, args_, method_. It also leaves the name "package" free for the decoded string local that GetType already uses. Instance call ignores the parameter, but I'm renaming it there too so the interface stays uniform. The change is names only: types, parameter order and logic stay as they are. Positional callers on the Perl side should therefore not need updating. The existing tests for dotless type resolution against a package's namespaces should keep passing unchanged, and they are what should pin this down.